In XmlFileSettingsProvider, the method that writes a setting into the XML document uses local names that say nothing about what they hold. Because of names like "xold" and "xnew", it is hard to follow which element is the settings root and which is the user or application section. The wanted outcome is a purely readable rename. The document it produces must not change at all.

AppendPropertyValue takes the "settings" element from the document. If that element is missing, it clears the document and adds a new one. It then picks or creates either "applicationSettings" or "userSettings", based on _AppSettingAttributeFound for the property. Last, it finds the "setting" element whose name attribute matches val.Name, or creates one, so that saving the same name overwrites it. The logic is sound. The trouble is the variable names: "xold" is really the root, and "xnew" is the chosen section, which may already exist and is not new at all. I'll rename them to "root" and "section". That says what each one is without adding helpers or changing the control flow. I'll leave "x" as it is, since the comment above it already explains its job. Pulling the two nearly identical section branches into one helper is tempting, but that would be a structural change, and it goes beyond the goal of readability.

Every reference has to follow the rename, including the assignments inside the Add calls, or the build breaks. Existing tests should keep passing. A useful test saves one user setting and one application setting, and then saves the same name again. It should check that each lands under the right section, that no duplicate is created, and that a document without a settings root gets one.